PvP kill rewards break once client IDs stop matching list positions, for example after a player leaves and another joins. Gold goes to the wrong entry or throws, and the effect spawns at the wrong player. Also, dying to something other than a player still bumps a score. Kills should reward the correct killer, and only PvP kills should score.

On a PvP kill, the death path looks up the killer as GameManager.instance.players[(int)originID] and the victim's gold as playerMatchInfos[(int)OwnerClientId]. Both treat a client ID as a list index. Netcode keeps handing out increasing IDs, so after someone disconnects and a new client joins as ID 2 with only two entries in the lists, these lookups hit the wrong player or go out of range. I'll get the killer's position from NetworkManager.Singleton.ConnectedClients[originID].PlayerObject, which is keyed by client ID. For the gold, I'll find the victim's entry by searching for its clientID. To do that I'll pull the loop out of GetLocalPlayerMatchInfoIndex into a public GetPlayerMatchInfoIndex(ulong). The gold-reset method in GameManager has the same indexing bug and gets fixed the same way. AddGold and IncrementScore still take (int)originID, so whether they resolve by clientID probably still needs a look.

IncrementScore currently runs outside the isPvp check, so an enemy kill credits some player's score. I'll move it inside the check. Tests should cover two things: an enemy kill leaves playerMatchInfos[0].score at 0, and a PvP kill of a client that joins after another one leaves, with ID 2 and only two players, correctly awards that client's gold.